Two methods in PaletteDataBase use uninformative local names. One is `text`, which holds a candidate path to a newparts.txt file. The other is `flag`, which records whether the hidden parts were empty before new ones are added. These names make the file lookup and the hide-parts notification logic harder to read and review. Rename them to say what they hold, without changing behaviour.

In the newparts lookup, the loop goes over the reversed list of folders and builds `Path.Combine(item, "newparts.txt")` into a local called `text`. If `_fileSystemService.FileExists` finds it, the loop assigns it to `filePath` and breaks. In the hiding method, `flag` captures whether `HiddenParts.RootBucket.AllBucketItemList.Count == 0` before anything is added. It is then combined with `Count > 0` to decide whether to call `palette.NotifyCategoryChanged()` and `NotifyPaletteDataBaseChanged()`. The existing comment already explains that this fires only when the list goes from empty to non-empty, but the name `flag` says nothing. I'll use `newPartsFile` and `wasHiddenPartsEmpty`.

This is a pure rename, so the conditions stay exactly as they are, including the non-short-circuit `&`. Both sides are plain bools with no side effects, so changing it to `&&` would make no difference, but it falls outside a rename and I'll leave it. No other file refers to these locals. Existing tests should still pass. Any test that covers the empty-to-non-empty notification, and one that covers picking the first existing newparts.txt from the reversed list, should behave the same.